Right now a caller can't choose which window function the spectrum analyzer settings use, or how the spectrum is computed. The native settings object already holds both values, but the managed wrapper gives no way to read or set them, so every analysis runs on whatever defaults the native constructor sets. Please make both choices readable and writable from managed code through the settings object, so callers can pick a window type and a computation method before they build an analyzer.

The spectrum analyzer settings wrapper holds a pointer, m_nativeSpectrumSettings, to a native SpectrumAnalyzerSettings of 32 bytes. It allocates that block in createNative, runs the native constructor on it, and frees it in cleanUp. The native struct has WindowType and Method fields, but the wrapper has no accessors for them. So a caller can clone the settings and pass them around but can't tune them. The fix is two plain unsafe properties, WindowType of type WindowFunctionType and Method of type ComputationMethod. Each one reads or writes straight through the native pointer and then calls GC.KeepAlive(this), so the wrapper isn't collected, and its native memory freed, while the pointer is still in use.

The base settings class gives a clear pattern for some of its properties, such as TimeStep, WindowSize and DataStart. Their setters compare against the old value and raise a change event. I'm leaving that out here on purpose. The base class's DataStep setter also writes without an event, and this class has no change events to raise for these two values. A plain setter keeps them in line with that simpler form. If notification turns out to be needed later, it can be added without breaking callers.

Separately, the helper type that owns @new, delete and the construct functions is called Module1 across the project, not NativeModule. So the allocation, construction and cleanup calls here have to point at Module1, keeping the same 32-byte size. Clone probably also needs a check that it copies the new fields. A test should set each property, read it back, confirm the values survive Clone, and confirm a new analyzer built from those settings sees the chosen window and method.